The Accu electric trap file declares the IAccu contract itself, and its companion file declares IAccuElectric, so these interfaces are scattered across implementation files. Meanwhile ExplosiveLoader and further explosives are arriving. The contracts should live in one place with the other explosive interfaces, with no change to trap behaviour.

Right now the Accu file opens with the IAccu interface, which exposes Damage, Rate and OnZeroHP(int ID). The shock-beam file opens with IAccuElectric, which exposes ID, Deactivated and Activated(Transform, IAccu). Both interfaces sit inside Support.ExplosiveNS beside the classes that implement them. I want them moved out to a shared interface location, probably a dedicated namespace or folder that the rest of the project already imports. That way the trap and the beam reference each other only through contracts, and neither file has to own them. I am keeping the member signatures exactly as they are, so Accu and the electric beam still implement them unchanged.

While I am here, I am qualifying IReachTargetListener as ExplosiveAttackNS.Interface.IReachTargetListener. I am doing the same in ExplosiveAttack, so the name resolves without ambiguity once the namespaces grow. I still need to check that the new home for IAccu and IAccuElectric is reachable from both files through their using directives. I also need to check that no other caller refers to these interfaces by the old fully-qualified name. A compile of the project is the real test here. A quick play check should also confirm that the trap still attaches beams and removes them when an enemy dies.